Some ASCII PNM files fail to load when they contain blank lines or a mix of line endings (LF, CR, CRLF). Blank lines in the header or the pixel data should be ignored, and a file should decode the same whatever line endings it uses.

When `ReadLine` hits CR or LF, it reads one more byte. It steps back only if that byte is neither CR nor LF. So any two line-break bytes in a row are swallowed together. LF LF and LF CR count as one terminator, but a third newline still leaves an empty line behind. That empty string then reaches the header loop, where `text[0]` fails on it. In the pixel loops, a single `ReadAsciiValues` call on an empty line probably adds nothing to `tupleStack`, and the code goes on as though values had been read. I will make the terminator rule exact: after CR, peek and consume the next byte only if it is LF; after LF, do not peek at all.

That makes empty lines a normal result rather than a rare one, so every consumer has to handle them. The header check needs a length guard before it looks at `text[0]`. Both ASCII pixel loops need to keep reading until the stack has values or the stream ends. The `a.Position < a.Length` check stops that from looping forever on a truncated file. What happens next on a short file still needs a look. Tests should cover blank lines in the header and in the raster, CR-only, LF-only and CRLF files, and three or more newlines in a row.